In the wound-healing round of the Chinese character history activity, the heal sequence can index past the end of the remaining wound list. Healed wounds are removed from the list each round. When fewer wounds remain than the number of cotton pieces the round wants to use, the animation, effect, hide and removal loops go out of range. So does the material reset. This breaks the round partway through. The healing and reset should only act on wounds that still exist, so the last rounds finish cleanly whatever the counts.

Right now the heal coroutine calls SetWoundMaterial. It then runs several loops, and each one recomputes the same bound inline: RoundCount < _maxNum ? _cotton.Count : 1. The loops move and scale each cotton to _woundList[i].startPos, play _woundList[i].medicineEffect, hide the cottons, and finally remove wounds from the front of _woundList with RemoveAt(0). The reset method uses that same bound to set _woundList[i].woundMesh.material back to _redMaterial.

The bound only looks at the cotton count and the round number. It never checks how many wounds are left. Because each round removes healed wounds, _woundList shrinks. It can end up shorter than _cotton.Count while RoundCount is still below _maxNum, and it can even be empty on the single-cotton path. Any _woundList[i] access past the end then throws. The RemoveAt(0) loop would also fail on an empty list.

My fix is to clamp the bound with Mathf.Min against _woundList.Count. In the heal coroutine I compute it once as a local, healCount, before the loops and reuse it everywhere. That keeps every loop in agreement, so the number of wounds animated equals the number removed. It also means nothing is recomputed after the list changes size. This matters most for the removal loop: if it re-evaluated _woundList.Count while removing items, it would stop early. The reset method gets the same clamp inline. There its loop doesn't modify the list, so evaluating it each iteration is fine. I'm not capping against _cotton.Count separately, because the clamp only ever lowers the value, never raising it above the original bound.

Edge cases: an empty _woundList gives healCount 0, so every loop is skipped. The coroutine then only waits and cleans up, and the single item.cotton scale reset outside the loops still runs. Other places that index _woundList or _cotton with this round formula still need a look. A test should set the remaining wounds below _cotton.Count, and also to zero, then run the heal and the reset. It should check that no exception is thrown, that exactly the remaining wounds are removed, and that every cotton used gets its scale reset.